Two small spots in the Meteonorm DLL access code are harder to read than they should be. The rdi assignment wraps the joined monthly/yearly array in a conversion that does nothing. The value getter returns a bare -999 when the index is missing. Both should read clearly, with no change in behaviour, to match the ongoing readability cleanup.

The rdi assignment runs JoinMonthlyAndYearlyValueInArray on RdMonthly and RdYearly. It then passes the result through Array.ConvertAll with the lambda element => element. That returns a copy of the same element type, so the copy is only noise. Every neighbouring field (gcsi, tli, rho, snowmon and the rest) assigns the joined array directly, and rdi should do the same. The one difference is that rdi no longer receives a fresh copy. It matters only if some code keeps a reference to the joined array and mutates it, which seems unlikely, but I still want to check that.

In the getter, a null list or an index at or beyond Count returns the literal -999. I want the project's shared null sentinel, LegacyValueExtensions.NullValue, cast to short so it fits the return type. That ties this path to the same marker that callers and other code probably compare against. I still need to confirm that NullValue really is -999 and fits in a short. A test should pin that a null list, and an index equal to Count, both still return -999.